This view does not compile against the current dialogs library. It warns through StudioDialogs.ShowMessageBox with the button value TalrovelMessageBoxButton.Ok, but the enum member is now named OK. It also still imports a helper namespace that it no longer uses. The view needs to build again and keep showing the same warning.

When the error info has a non-empty Error string, the handler shows it in a message box titled "Hinweis" with a single OK button and a warning image. The button is given as Ui.Wpf.Dialogs.MessageBox.TalrovelMessageBoxButton.Ok. That spelling probably no longer matches the enum, which now uses OK. I use the existing member name rather than adding an alias to the enum, because the dialog library is shared and the caller is the part that is out of step. The file also imports Talrovel.Studio.UI.WPF.Helper, and nothing in it seems to use that namespace anymore. I drop the import, but first I still need to check that removing it hides no extension method the file relies on.

Behaviour stays the same: an empty or null message still shows nothing, and the sender handling further down is untouched. Other callers that still write Ok need a search across the project. A build is the real test here. At most, a UI-level check could confirm that a validation error still raises one warning box with only an OK button.